In the engine logbook Remarks tab, rows should be marked by whether their time slot has default remarks. Today the default remarks are never loaded for the vessel and log date, so that marking cannot be right. They should load on every refresh, before the rows are built.

Right now the view model's constructor stores the refresh and change callbacks and registers with the Messenger on ID + "Remarks". RefreshItems only fetches the logbook remarks through VesselServiceCoreAPI.GetEngineLogBookRemarks(LogId, token). Nothing ever fetches the default remarks for the vessel and date, and each row needs that data to know whether its time slot has any. I plan to create a LogBookRemarksViewModel from the navigationContext in the constructor. Then RefreshItems will await its GetEngineLogBookDefaultRemarks(VesselId, LogDate, token) before loading the regular remarks.

The order matters, because the rows are built from the remarks result, so the defaults have to be present first. Running the two loads in parallel would be faster but would open a race. The same token goes to both calls. I still need to check how a cancelled defaults load behaves, since a cancelled remarks load is meant to leave the previous ItemsSource in place. A test should pin down that rows are marked correctly after a refresh, and that the defaults follow changes to VesselId or LogDate.